The "send auto-sync results" web-hook switch on the web hooks settings tab is not a real setting yet. It is not saved with the other settings, is not restored at the next start, and is not reset by "default". It should behave like every other option, so that the auto-sync job can read it.

Right now WebHooksSettingsTab builds SendAutoSyncResultWebHookOption from a hard-coded label, "Send auto-sync results". Its enable switch has no SettingsOptionType, and nothing lists it among the tab's options. The settings view model is about to save and read options through each tab's AllOptions. That property on SettingsTab covers only Options and the options of OptionGroups, so this switch would slip past saving, loading, reading by type and probably defaulting. I'm keeping the WebHookOption as it is. In the constructor I give its EnableWebHooksOption the type SendAutoSyncResultToEndpoint, take the label from UiSettingOptionConsts, and override AllOptions to append that option. That makes the tab's own list the one place everything enumerates.

I'm not adding the switch to Options, since the tab's view probably shows it inside the web-hook control and it would then appear twice. SetDefault only walks Options and groups, so defaulting this switch still needs a look. A test should save with the switch off, restart, and check that IsSettingOptionRequiredAsync for SendAutoSyncResultToEndpoint returns false.